When one account revokes or disconnects a relying-party application, the tokens and authorizations of every account that uses that application are revoked too. Revocation should affect only the requesting account's tokens and authorizations for that application. Other users must stay signed in.

Right now `RevokeApplicationAccessAsync` takes an `accountId` but uses it for nothing during revocation. It calls `RevokeByApplicationIdAsync` on both `_tokenManager` and `_authorizationManager`, and those calls wipe out every token and authorization tied to the application, whichever account owns them. One user disconnecting an app therefore logs out everyone. The managers offer a `RevokeAsync` overload that filters by subject and client. I'll pass `accountId` and `applicationId` and leave status and type null, so it still catches every state and kind of entry, but only for that account. That is better than enumerating entries and filtering them by hand.

The back-channel logout notification afterwards stays as it is. It should probably be checked that it targets only this account's session. The doc comment has to say the revocation is per-account. A test should set up two accounts authorized for the same application, revoke for one, and check that the other account's tokens and authorizations are still there.